The user activity logger has been moved into its own namespace in the business layer and given a new type name, so the web tool pages that record who ran a command no longer build against it. Command executions must keep being logged exactly as before.

In this page, the command-execution handler takes the User from Session["WebUser"] and calls UserActivityLogging.Instance.Trace with UserActivityLoggingType.UserActivity and UserActivityLoggingMessages.CommandsExecutions. The file has no using for Dalvato.Go.Business.UserActivityLogging, which is where the logger now lives. A namespace with that name probably clashes with a type of the same name, which is likely why the singleton is now UserAction. So the old reference no longer resolves.

I will import the namespace and call UserAction.Instance.Trace. The arguments stay unchanged: the same session user, logging type, message and extra data. This keeps the page in line with the other pages that change alongside it. A fully qualified call would also work, but it is longer and does not match those pages. Some of them also switch to LeanDataAcquisitionStatus, but this page does not read that status, so nothing else here changes. The project needs to build cleanly. A test should check that running a command still writes a CommandsExecutions entry attributed to the session user, including when that user is null.